On the XP control sample tab of the demo form, the check box that switches the sample drawing between the plain look and the XP ControlPaintTheme look is named "tmc". The name says nothing about what the box does, so anyone reading the paint code or the click handler has to look up what "tmc" is. The control should have a descriptive name that makes clear it picks XP themed drawing. Its click handler and every place that looks it up by name should follow the new name. The box's text, position and behaviour should stay exactly as they are.

Today the form declares a CheckBox field called tmc. InitializeComponent creates it, adds it to the XPControlSample tab page, sets its Name to "tmc" and its text to "Use XP ControlPaintTheme instead", and wires Click to tmc_Click. The paint code reads tmc.Checked together with ThemeCoreAPI.IsThemeActive() to decide between ControlPaintTheme.VisualStyle.XPThemes and VisualStyle.Simple. The click handler refreshes the sample tab page so both paint handlers redraw in the chosen style. Nothing is wrong functionally. The problem is only that "tmc" is opaque. I can't tell what the letters mean, and a reader has to trace the field to learn that it is the "use XP themes" toggle.

I'll rename the field to xpThemesCheck. It names the purpose, XP themes, and the kind of control, a check box, in the same way that infoBtn and captionPanel are named. This is a rename and nothing else. Location, Size, TabIndex, Text and the check-box logic stay as they are. I'm not going to add a property or some other wrapper around the check box for this. The paint handler reads the field directly, so a plain rename keeps that access unchanged.

The rename has to reach several places. These are the field declaration, the construction in InitializeComponent, the Controls.Add on XPControlSample, the designer comment header, the Name string, the Click wiring, the condition in the paint code, and the handler method, which becomes xpThemesCheck_Click to match the designer's naming convention. The Name string matters on its own, apart from the field. Anything that finds controls by name, rather than through the field, depends on it. The test helper Ui.Get<CheckBox>(form, "tmc") in the test project does exactly that, so it has to change to "xpThemesCheck" at the same time or it will stop finding the box. After that I should search the project for any other "tmc" strings or references, for example in resources. A stale reference would fail to compile if it used the field, but a stale string would only fail when it runs.

The names of the event wiring and the method have to match exactly, otherwise the build breaks. That is a good thing here, because the compiler will catch any reference to the field or the handler that I miss. Only string lookups can slip through without an error. The themed branch still needs both the box to be checked and a theme to be active. This work doesn't change that condition.

For testing, the existing test that renders ControlPainThemePanel once classic and once with the check box ticked is enough, as long as it fetches the box by the new name. It should still show that ticking the box changes the rendered sample when a theme is active. A lookup under the old name should no longer find a control. That confirms the Name property was really updated and not only the field.